Two UI faults need fixing. First, if the screen stack changes while a screen is still fading out, such as the loader, the wrong screen can be dropped when the fade ends, and the screens left up are wrong. Second, choosing a reachable star on the star map when no selection marker exists leaves the hyper-jump button in a stale state, so the player may be unable to jump. Both should behave correctly and be covered by tests.

In BaseUI's hide path, the callback that runs when the Hide animation finishes looks up displayedUIStack[i] and calls RemoveAt(i), using the index it found before the animation started. If another screen is pushed or hidden meanwhile (a modal dialog shown, ShipDetailsUI hidden), i no longer points at the screen being hidden. Some other screen is deactivated and removed, and the fading one stays in the stack. I will keep a reference to the hiding screen and remove it by reference, not by position. In StarMapState, ShowHyperJumpButton is only called inside the block that colours selectedSystemMarker, probably the branch taken when the marker exists. Without a marker, the button is never updated. I will keep the colour choice there and move the reachability call to the button outside, so it runs whether or not the marker exists.

The tests should show both cases. I will extend the UI stack test: show LoaderUI with an animated fade, run partway, hide it, then show DialogUI modally and hide ShipDetailsUI before the fade ends. After the fade, only DialogUI should be shown. For the map, I will add a test that picks a star with a neighbour within sqrMagnitude 25 and starts the player there. It loads MainMenu and then GameScene, clears selectedSystemMarker, and calls the private SelectStar on the neighbour by reflection. It then asserts that the StartHyperJump button is interactable.